On machines whose culture uses a comma as the decimal separator (for example de-DE), numeric readings from the weather feed, such as wind speed, pressure and visibility, are misread or come back as float.MinValue. The feed always writes a period, so parsing should not depend on the machine's culture.

GetXMLFloat and its decimal counterpart call float.Parse and decimal.Parse on the node's InnerText with no format provider. That means they use the thread's current culture, which the doc comment even admits. Under a culture like de-DE, "8.1" is not read as eight point one. The period is either treated as a group separator, giving a wrong value, or the parse throws and the catch falls back to the MinValue sentinel. The feed's format is fixed, so the right fix is to pass CultureInfo.InvariantCulture to both parses. Changing the thread culture globally or switching to TryParse would still leave the parse tied to the ambient culture.

The missing-node and non-number paths stay as they are, still caught and still giving MinValue. I also need to update the doc comment.

A test should set CurrentCulture to de-DE and build CurrentConditions from XML with wind_mph 8.1, pressure_in 29.98 and visibility_mi 10.00. It should assert the exact float values, then restore the culture in a finally block.